Saved user settings are fragile in two ways. When the settings file cannot be written, Save silently does nothing, so the user's changes are lost and the caller never learns of it. On load, values are read only if the elements in the file appear in exactly the order the current settings are declared. A file that holds a setting this build does not know, or whose elements come in a different order, loses values that are really there. Save should report a write failure to its caller, and Reload should find every known setting regardless of order or extra entries.

Right now Save tries to create the missing directory and swallows any failure there. It then writes the file with an XmlTextWriter in UTF-16, and that whole write sits inside a try with an empty catch(Exception). So a failed write, such as the path being a directory or access being denied, ends with no file and no signal. On the read side, after ReadStartElement(ApplicationName), the loader walks propvals and calls ReadStartElement(propval.Name) for each user-scoped one. Its own comment says that a name mismatch skips that value. An unknown element stored before a known one therefore knocks the known one out.

For Save, I am removing the outer try/catch so the exception from opening or writing the file reaches whoever called Save. I am keeping the swallow around directory creation. If that fails, the write that follows fails too and now throws, which is the more useful error. The comment there currently says the save can silently do nothing, so it needs to say the write throws instead.

For Load, I am making the file drive the loop instead of the property list. While MoveToContent reports an Element, I look the name up in propvals. If there is no such setting, or it is not user-scoped, I call reader.Skip(). Otherwise I call a parameterless ReadStartElement and read the content as before. I rely on the collection's indexer returning null for an unknown name, so that is worth confirming. The loop stops at the closing ApplicationName tag because MoveToContent then reports EndElement. The inner per-value try and the marking of the value as not yet deserialized stay as they are. Settings missing from the file simply keep their defaults.

The test should pin both behaviours. First, it saves Сustomer and then rewrites the file with an unknown element inserted just before it, keeping the Unicode encoding the reader expects. After Reload, Сustomer should still read back. Second, it deletes the file and creates a directory at that path. Save should then throw UnauthorizedAccessException instead of returning quietly.